Converted iPhone PNGs show wrong colours wherever a pixel is partly transparent. The output keeps the premultiplied colours of the iPhone format, so semi-transparent areas come out too dark and only opaque pixels look right. A standard PNG should carry straight colours: a red pixel at half opacity should read back as full red at alpha 128. Fully transparent and fully opaque pixels must keep their current values. The conversion also has to stay correct for rows that use PNG's non-trivial filters such as Sub and Paeth, which real iPhone files do contain.

Right now `RestoreImageData` inflates the raw deflate data and swaps blue and red in place on the filtered rows, skipping each row's filter byte. It then deflates again with a zlib header and Adler-32. The class summary says outright that the alpha stays premultiplied. The swap is fine on filtered data, because every filter predicts a byte from the same channel of a neighbouring pixel. Exchanging channel 0 and channel 2 across the whole row therefore commutes with unfiltering. Dividing by alpha does not. It needs the real colour and alpha values, and a filtered byte is only a difference from a prediction. So correct output requires undoing the filters first.

I'll unfilter all rows in a first pass, in order, and set each filter byte to 0 so the rows are written back unfiltered. Each byte is reconstructed from a (4 bytes to the left in the same row), b (the same byte one row up) and c (above-left). The first row has no row above, so b and c are 0. The first pixel of a row has no left neighbour, so a and c are 0. Filter types 1 to 4 are Sub, Up, Average and Paeth, and the Paeth predictor breaks ties in the order a, b, c. Doing this in its own pass over all rows keeps the neighbour bytes unfiltered while they are read. The unpremultiply then runs in the same loop as the swap.

For unpremultiplying, I leave alpha 0 and 255 alone. That avoids a division by zero and keeps opaque pixels exact. Otherwise each colour becomes (value·255 + alpha/2)/alpha, which rounds to nearest, clamped to 255 because premultiplied data can hold a colour above its alpha. The class summary also has to change to say the colours are no longer multiplied by alpha.

The test fixture has only one unfiltered, opaque row, so it cannot catch either issue. I'll make it 3×2 pixels, with a Sub-filtered first row and a Paeth-filtered second row. The pixels include red at half opacity, green at quarter opacity, a fully transparent pixel and opaque ones. The IHDR needs to match the new size. The test then checks all six pixels through System.Drawing, which also verifies the CRCs and the zlib stream.